When a user is edited and the dialog is confirmed, pay information is saved right away, even if the edit is then rejected, for example for a duplicate employee number. Pay data should only persist when the user update goes through. Also, Edit User stays enabled when no valid selection exists.

In the edit handler, once frmUserDetail returns OK, frm.SavePayInfo() runs before anything else. Only after that does the code look up User.GetUserByEmployeeNumber to detect a conflicting employee number, and only later does it call newUser.Update(). So when the check rejects the edit, the pay info has already been written while the user record is left unchanged, and the two drift apart. I'll move SavePayInfo to directly after newUser.Update(), inside the same branch, so pay data is saved only for an accepted update and only after the user row is current. I'm not moving it into the dialog or reordering the validation, because keeping both saves in the handler keeps the ordering visible in one place.

In the selection logic, btnEditUser is enabled in the matching branch but never disabled otherwise. It can therefore stay enabled from an earlier selection. Adding an else branch that sets it to false fixes that. btnPwd is not touched by this else, and it still needs a look to see whether it has the same problem. A test should confirm that a rejected duplicate employee number leaves pay info unchanged, and that Edit User turns disabled when the condition fails.